When an email is queued for an occurrence, the configuration lookup, query execution and subject/body parameter substitution run before the transaction is opened. All of that work, including those reads, should take place inside the same transaction as the export-file step that follows it, so that the whole operation runs as one unit.

Right now the method enters its outer try and builds an ocorrencia_emailconfiguracaoRepositorio on pTransacao.getContext() before pTransacao.Begin() has been called. It loads the configuration, gets oResultadoQuery, and rewrites emailassunto and emailconteudo through trocarParametrosEmail. Only once all that is done does it call Begin() and open the inner try that covers the exportacaoarquivoRepositorio work. The early reads therefore run on the context outside the transaction. That is probably also why the handling attached to the inner try does not cover them.

I'll move Begin() and the inner try up so they come right after the outer try, before the configuration lookup, and leave everything else where it is. The other options would be separate transactions or passing state between two scopes, and either would split one logical operation. What needs a look is how the inner try handles a failure that happens earlier now, such as a missing configuration or a query error: it must still roll back or close correctly. A test should cause such an early failure and check that the transaction ends up in a consistent state.